Uploading a firmware file whose program version matches what the connected device already runs should be refused, but today the same-version check never fires and the upload goes ahead. The user should get an "Upload Canceled" message, stay connected, and keep the device's firmware untouched.

When the device info arrives, the form stores ffi.ProgramVersion in currentVersion so that an upload of a file reporting the same version can be refused. The device reports that version in BCD, so a device running version 12 reports 0x12. The stored value is therefore probably never equal to the version read from a file's header, and the refusal never triggers. I want to convert the value with WorkFunctions.ConvertFromBCD, after casting it to a byte, at the point where it is stored. Converting once there seems better than converting at the comparison, because currentVersion then holds a plain number everywhere it is read. I still need to check that the header version really is held as a plain number, and whether anything else reads currentVersion expecting the raw value.

The test should wait until btnUploadFirmware is enabled, then pick a file built with Firmware(1300, 0x12) while the device reports 0x12. It should assert that the message box caption is "Upload Canceled", that the connection stays up, and that GetDeviceInfo still returns ProgramVersion 0x12. It must delete the temporary file either way.